The NGS exporter no longer builds against the current model and converter code. It still uses the old names for the station-naming option, the ephemeris "not determined" state and the GNSS point roles. Its call to the NGS B-file conversion helper is also ambiguous now that another `Conversion` type is visible in the same assembly. The exporter should compile again and produce exactly the same output as before: the same default station naming, the same ephemeris fallback and the same solution and observation codes for each kind of GNSS point.

The exporter builds its default options with `NgsStationNameKind.SerialNumber`. It picks the identifier for base and rover occupations by comparing against `NgsStationNameKind.Eastings`. When that option is set, it uses the point's `PointId()`. Otherwise it uses the station serial number formatted `{0:D4}`. The same `Eastings` check decides whether station names are cut or padded to four characters. Ephemeris detection starts from `EphemerisKind.Undefined`. It takes the first SV info's value and drops back to `Undefined` as soon as two SVs disagree. The outer method then falls back to `Broadcast`. The solution-type switch branches on `PointRole.GnssStatic`, `GnssStaticFloat`, `GnssKinematicDgps` and `GnssRtkFixed`.

Those names have probably been renamed in the model assemblies, which is why the file no longer compiles. Going by how the code uses them, `Eastings` really meant "name by point id" and maps to `PointId`, and `SerialNumber` maps to `Numbered`. `Undefined` becomes `Unknown`. For the roles, static phase maps to `GNSSPhaseMeasuredPP`, static float to `GNSSFloatMeasuredPP`, kinematic DGPS to `GNSSCodeMeasuredPP` and RTK fixed to `GNSSPhaseMeasuredRTK`. I still need to check these role mappings against the enum definitions, because a wrong match would silently swap "RM" and "RS", or "GC" and "COSR". That would not break the build, only the output.

The unqualified `Conversion.ConvertToNgsBf1` call is a separate problem. The TrimbleDC record classes now alias `Conversion` to `Alrinor.Sprout.Data.Legacy.Models.TrimbleDC.Conversion`, so there is probably a second `Conversion` type that the compiler can reach alongside `Alrinor.Sprout.Tools.Converter.Ngs.Conversion`. I could add a using alias at the top of this file, as the record files do. But there is only one call site here, so writing out the full name `Alrinor.Sprout.Tools.Converter.Ngs.Conversion` at that call is the most direct fix. It also leaves no doubt about which converter produces the B-file record.

I am deliberately not changing any behaviour. The default options still name stations by serial number. The ternaries keep the same shape, and the `Broadcast` fallback stays, so mixed or missing ephemeris still exports as broadcast. Float solutions stay "CL" whatever frequencies were used. The other role cases in the switch, the ones that produce "COSR" and so on, keep their existing names. I should still confirm that each of them still exists under the same spelling.

Some edge cases deserve attention. A null baseline, or a null or empty SV list, must still yield `Unknown` internally and `Broadcast` outward. When the SV infos mix ephemeris kinds, the loop must break with `Unknown`. If the renamed enum gave `Unknown` a different underlying value, for example no longer 0, then SV infos with an unset ephemeris field would read differently. That is worth checking. Since the other files in this batch also rename `Name` to `PointId` and change notification options, the whole solution probably needs a rebuild to catch any remaining stale references.

Tests should pin down several things. Default options should produce four-digit serial-number identifiers. The `PointId` option should produce the point id, and station names should be cut or padded to four characters. Mixed ephemeris across SVs should report `Broadcast`. Each of the four renamed roles should produce its expected pair: computed type with "GC", "CL" with "GC", "RM" with "COSR", and "RS" with "COSR". Finally, the B-file header call should still go through the NGS converter and produce the same `yyyyMMdd` processing date.